Reading the model's CSV files gives wrong or failing numeric values when the machine's regional settings use a comma as the decimal separator. Constraint coordinates and the numbers in the other readers should parse the same everywhere, since these files always write decimals with a point.

The constraint row reader splits each line on commas. It then calls double.Parse on columns 1 to 3 for x, y and z with no culture given, so the current culture decides what the decimal separator is. The existing comment even says so. On a machine whose locale uses a comma for decimals, a value like "1.5" is read wrongly or throws. The data can't use a comma anyway, because the comma already separates the fields. So the file format is fixed to a point, and parsing should say so explicitly with CultureInfo.InvariantCulture. Changing the split character or asking users to change their locale would not fix it.

I'll leave the int.Parse call for iNo alone, since integers here have no separator. Blank or malformed fields still throw, and I'll update the comment to say that. The same unqualified double.Parse appears in the node, grid line, story, material, element, analysis-results and section readers, so I'll change them together. Other files probably need a look too. A test should run the parser with the current culture set to something like de-DE and confirm that "1.5" gives 1.5.